Calls in the color-management helpers cast an IIccBitmapSource to IBitmapSource before passing it to CreateColorTransformer overloads that take IBitmapSource. The casts add noise and hide intent. The callers should pass the source as it is, while every call keeps resolving to the same overload.

Right now the generic CreateColorTransformer<TPixelTarget>(IIccBitmapSource) and the targetFormat overload both cast iccSource to IBitmapSource before forwarding it with iccSource.ColorContext. IIccBitmapSource probably derives from IBitmapSource, so the conversion is implicit and the cast adds nothing. The same kind of cast turns up in the proxies, IccBitmap.Copy and FileTypeCompositeBitmap, so I am cleaning them up together. One risk matters. The cast may be there to steer overload resolution away from an overload that takes IIccBitmapSource plus a color context. It may also be there to stop a call from landing back on itself. Before I drop each cast, I need to confirm which overload the call binds to.

I am not rewriting these forwarding methods. I only drop the cast and keep the arguments as they are. In the proxies, InnerRef's declared type probably already exposes the members directly. If a member name is ambiguous across base interfaces, the compiler will flag it, and I will check the proxies' comments that explain those casts. A test should show that both helper entry points still produce a transformer tagged with the source's ColorContext, and that neither call recurses.